The Astral platform client does not time requests out the way the settings say. A long poll of events can ask the server to wait up to 600 seconds. The client's HttpClient has its own overall timeout, probably the framework default, which can cut that wait short and turn a normal idle poll into a failure. Ordinary calls also ignore AstralOptions.TimeoutSeconds. Each request should instead be limited by the configured timeout, and a long poll should get that timeout plus the wait it asked the server for. Polling should then work at any configured wait, and slow calls should fail when the operator expects them to.

Today every call in AstralPlatformClient goes through SendAsync and then SendRawAsync. That path passes the caller's token straight to `_http.SendAsync`, so the only limit is the HttpClient's own Timeout. The events poll clamps LongPollSeconds to between 10 and 600 and sends `events?timeout={seconds}`. Because the transport limit is separate from that value, a long poll can be aborted by the client before the server answers. TimeoutSeconds in the options has no effect on this path at all.

My fix has two parts. I set `_http.Timeout` to infinite once in the constructor. Then in SendRawAsync I create a linked CancellationTokenSource from the caller's token and call CancelAfter with `Math.Max(1, options.TimeoutSeconds) + waitSeconds`. SendAsync and SendRawAsync each gain an optional `waitSeconds` parameter that defaults to 0, so every existing caller keeps the plain timeout. Only the events poll passes its clamped `seconds`. I read the options per request through `_options()`, so a changed setting applies on the next call. Changing `_http.Timeout` per call instead would not work: HttpClient does not allow it once requests have been sent, and it would affect concurrent calls. The `Math.Max(1, …)` guards against a zero or negative setting, which would otherwise cancel the request at once.

Some things still need a look. If this HttpClient instance is shared or already used elsewhere, setting Timeout in the constructor could throw, so I should check how it is registered. Right now it only matters where HttpClient reads the response body inside SendAsync. When the timer fires, the linked token surfaces as an OperationCanceledException rather than an HttpRequestException. I need to check that the existing error handling reports this as a timeout and does not treat it as the caller cancelling, for example by checking `ct.IsCancellationRequested`. Separately, in the file upload path, `id ?? Error(...)` becomes an explicit `id is not null ? id : Error(...)`. That way each branch converts to the result type on its own, which probably matters given how the result's implicit conversions are resolved.

Tests should cover three cases. A long poll whose wait is longer than TimeoutSeconds must not be cancelled before TimeoutSeconds plus the wait. An ordinary request whose server stalls past TimeoutSeconds must fail with a timeout-style error. A TimeoutSeconds of 0 must still allow at least one second.